In the artist detail view, the local variable that holds the artist's bio is named `loadDescription`. That reads like a command or a flag, not the text it actually holds. The name should say what the value is, so the bio display code is easier to read. Nothing the user sees should change.

The setup code awaits `ArtistUtility.LoadBio(Artist)` and stores the result in `loadDescription`. If that string is null or empty, it hides both `shortDescription` and the `expandDescription` button. Otherwise it sets `shortDescription.TextFormatted` from `Html.FromHtml` in legacy mode. The name suggests an action or a boolean, which makes the null check and the HTML call read oddly. Renaming it to `description` matches what it holds, the bio text, and fits the nearby `shortDescription` naming.

I will keep the change to the local variable only. The branches, the comment about hiding both views, and the `FromHtml` options stay as they are. The variable is method-local, so nothing outside the method is affected. Behaviour is identical, so no new test is needed. An existing check that both views are hidden for an empty bio and that HTML is rendered for a non-empty one should still pass.